The printed financial statement header looks up report types by names that no longer match the report-type choices in the client mandate data. It needs to use the current choices. Otherwise the "INFORMATIONS FINANCIÈRES" title and the new APCI information-format layout could be chosen for the wrong mandates, or the code could stop compiling against the data model.

Two decisions in this print element depend on the mandate's TypeRapport. The title switches from "ÉTATS FINANCIERS" to "INFORMATIONS FINANCIÈRES" when the type is Etats, and then branches on TypeDalteRio. _APCIFormat is set in the constructor when the type is ValeurApci or ValeurJugement. Other places that read TypeRapport now use values such as Mission_Examen_Informations_Financieres, Compilation and Avis_Au_Lecteur. So the enumeration the data layer exposes has probably been renamed, and these old names no longer describe the right report kinds. I map the title check to Mission_Examen_Informations_Financieres, the same value the consent form uses for its "informations financières" wording. I map the APCI format flag to the two APCI note types, Notes_Etats_Financiers_APCI and Notes_Etats_Financiers_APCI_STANDARD.

I keep the null guard on _entrepriseClient in the title path. The constructor still reads entrepriseClient.Mandat without a check, so I leave that as it is. The remaining references to TypeRapport across the project still need a look. A test should check that each of these mandate types produces the expected title text and sets _APCIFormat, and that any other type does neither.